EnemyController fails to compile. It imports the Logic.Combat.Tutorial and Logic.Rift.scripts namespaces, which the project no longer provides. Its callers also call EnableFoundArrow and StartAttackSequence with fewer arguments than the methods require. The enemy code needs to build again, with no change to how enemies behave.

At the top, the file has two using directives for Logic.Combat.Tutorial and Logic.Rift.scripts. Tutorial and rift state now goes through a static facade in the global namespace, which holds ActiveRift and the tutorial hooks, so those namespaces probably no longer exist and the directives break compilation. I'm dropping both directives. Anything in the file that named those types should now resolve through the global ones; I still need to check that no fully qualified use is left.

Some callers pass only the direction and the stun flag to StartAttackSequence, and some call EnableFoundArrow with no argument. I'll default startWithTaunt to false and activate to true rather than edit every call site. That keeps existing explicit calls unchanged. Because EnableFoundArrow is virtual, overrides should declare the same default, or calls through a derived type could behave differently. A test should check that EnableFoundArrow() turns the arrow on, and that StartAttackSequence without a taunt argument skips the taunt.